In the leaderboard controller, the local variable that holds each instantiated rank row is called `prefab`. That name is misleading, because the object is a spawned instance and not the prefab asset. Rename it so the row-building loop reads clearly, and keep runtime behaviour unchanged.

The loop clears `data.rankListTransform`, then instantiates `data.textPrefab` under it once for each record. It fills the `rank`, `name` and `score` texts from `Rank`, `Username` and `Score`. When `GameDataManager.IsMine(record.OwnerId)` is true, it sets all three colors to `myColor`. The local holding each instance is named `prefab`, while `data.textPrefab` is the asset itself. Readers can easily mix up the two. This matches the other naming cleanups in this pass, such as `rect1`→`screenRect` and `num`→`howMuchXYC`.

I'm renaming the local to `aTiao`, meaning one row entry. That name suits this project's existing pinyin naming habit better than a generic English word. The variable is local to the loop, so only its seven uses inside the loop body need updating, and nothing outside the method depends on it. There is no behavioural edge case here. A quick check is enough: the leaderboard should still populate, and the player's own row should still be highlighted.